The gameSystem partial class does not build. The shop total-price drawing and one bust-up drawing path call helpers under names that do not exist on the class. Each call should go to the existing helper that does that job, so the project compiles.

The shop's total-price code measures digit width twice. It does this once to centre sprite 189 and once to centre the number drawn by draw_kazu_str_sub. Both times it calls kazu_keta_get(app, app.shop_all_price), and I believe the class has no method by that name. The working digit-count helper is probably get_num_keta, taking the same (app, value) arguments. In the bust-up loop, slots where app.bupImg[pos] >= KEY_DIR_11 call _drawImageNum(app, 4, px, py). The helper that really exists appears to be java__drawImageNum(4, px, py), which takes no app argument.

I would rather point these calls at the helpers that exist than add aliases with the wrong names. Aliases would leave two names for one job. The arithmetic around each call stays the same. Other missing members are covered by stubs in other files. I still need to check that get_num_keta returns an int digit count and that java__drawImageNum uses this argument order. A build check is the test. If get_num_keta is testable, a test could also confirm the digit count it gives for a known price.